The note dialog hard-codes the 4096-character note limit in two places: where it truncates an over-long note and where it caps typing in the text box. Another part of the client defines the same limit separately, held together only by "must match" comments. The limit should have one authoritative definition that every place follows, so the copies cannot drift apart.

Today SetCurrentNote turns a null note into an empty string. If the text is longer than 4096 characters, it cuts it to 4096 and writes it back to note.Content. Separately, the text box builder sets MaxLength to 4096, with a comment saying it must match that truncation. The doc comment also says MakeBody enforces the same 4096 limit. The content property on the note object carries its own 4096 via MaxLengthValue. Nothing but comments ties these numbers together. I'll have the dialog read the limit from a constant on NoteInfo, NoteInfo.MAX_NOTE_LEN, so the truncation, the text box cap and the comment all name one source. Then the "must match" comment in the builder can go. I still need to check MakeBody and the attribute on Content so they refer to the same value instead of their own literals.

Both places are still needed. MaxLength only limits what the user types, not text assigned from code, so a stored note that is too long still has to be truncated when it loads. The comparison stays strictly greater-than, so a note of exactly the limit is left alone. A test should check that a note of exactly the limit is unchanged, and one character more is cut to the limit and written back. It should also check that null becomes empty and that the text box's MaxLength equals the constant.